The runtime plugin factory mixes fully qualified names such as System.Diagnostics.Debug and System.Reflection.TargetInvocationException with short names used elsewhere in the same file. This makes the loader harder to read. Make the naming consistent without changing any logging or exception behaviour.

After loading all the runtime libraries, the plugin-loading method logs two counts through a fully qualified System.Diagnostics.Debug.WriteLine. One is the number of plugin files; the other is AmRuntimes.Count. Further down, the initialization catch block names System.Reflection.TargetInvocationException in full. The lines right next to these already call plain Debug.WriteLine, so the System.Diagnostics namespace is evidently imported. The long forms are just noise. I'm fairly sure System.Reflection is imported too, but I still need to check the using directives before I drop that qualifier.

I'll write the short names rather than adding aliases or leaving the long ones in place. That matches the surrounding style and adds nothing new. The log text stays exactly as it is, including the "intialize" typo and the message that spells out the full exception name. Anything that reads that output is unaffected. The catch order stays the same too: the specific TargetInvocationException handler comes before the general Exception one. Behaviour should not change at all, so the check is that the file still compiles and the factory still logs the same counts.